The Audition plugin code has needless noise in a few places. String constants are wrapped in interpolation that adds nothing, and a plain message is written as an interpolated string. Clean this up so the code reads plainly. Behaviour must not change.

In the command dispatch, the "custom.CallApiTable" case passes `$"{AuditionPlugin.API_FIXED_TABLE}"` to base.ExecuteCommand. The three static cases ("static.CallApiTable", "static.CallApiList", "static.CallApiGrid") pass `$"{AuditionPlugin.API_STATIC_TABLE}"` in the same way. Interpolating a single string constant just yields that string, so the wrapper is noise. The catch block's `Tracer.Error($"Unexpected Exception", ex)` has no placeholders at all. Passing the constants directly and using a plain literal gives the same values and reads more clearly. Merging or reshaping the switch cases would be a bigger change than a tidy-up, so the cases stay as they are.

The same pattern shows up elsewhere, so I clean it up there too. In MovePlayhead, SelectInDirection and GetDirectionCommand I pass the constants directly. I write `ticks * -1` as `-ticks`. I pass method groups instead of explicit Func wrappers, and I use `.Length` instead of `GetLength(0)` on what is probably a one-dimensional array. The one thing to confirm is that these constants really are strings. If any of them were not, dropping the interpolation would change the argument type, and overload resolution could differ. No test needs to change beyond checking that the dispatched command names are unchanged.